Some constructors and methods in the AndroidX.Navigation.UI bindings cast certain reference parameters to `Java.Lang.Object` before reading `.Handle`, even though those parameters already expose `Handle` directly. This affects the fourth argument of one constructor, the `NavGraph` constructor of `AppBarConfiguration.Builder`, and `setDrawerLayout`. The casts add noise, are inconsistent with how other arguments are marshaled, and would fail if a parameter type ever stopped deriving from `Java.Lang.Object`. The argument handles passed to Java should stay exactly the same, with the pointless cast gone.

At present, some `JniArgumentValue` slots are filled with `((global::Java.Lang.Object)pN).Handle`. A nearby comment explains that this cast exists for arguments whose types are interfaces and don't derive from Java.Lang.Object. It applies to `p1` and `p2` in the first constructor. It does not apply to `p3` there, to the `NavGraph` argument of the builder constructor, or to the `DrawerLayout` argument of `setDrawerLayout`. Those are concrete bound classes that probably inherit from Java.Lang.Object already, so `.Handle` can be reached without an upcast. In those places the cast is just redundant. It also misleads readers into thinking the type is an interface.

The fix is to read `p3.Handle` and `p0.Handle` directly in those three spots. I'm keeping the null check that maps a null argument to `IntPtr.Zero`. I'm not touching `p1` and `p2`, which still need the cast per the comment. I also considered removing every cast in the file for consistency, but the interface-typed arguments need it to compile or to reach the handle. So I'm limiting this to the parameters whose declared types are concrete classes. Before editing, I should confirm that each of those parameter types really exposes `Handle`, meaning it is probably a Java.Lang.Object subclass. If one is an interface, dropping the cast would fail to compile or would bind to a different member.

Runtime behavior should not change. The same handle is passed, `StartCreateInstance`/`FinishCreateInstance` and `InvokeNonvirtualObjectMethod` receive identical arguments, and null still becomes `IntPtr.Zero`. A test should build each affected constructor and call `setDrawerLayout` with both a real instance and null. It should then check that the object is created and that the builder returns normally.